The code that adds a style still refers to the affects enum through Variant, but that enum now belongs to VariantSettingsLayer. Callers elsewhere, such as ResetView and GetMaxAffectFromSet, already use the new home. AddStyleAction has to follow so the project builds and everything agrees on one type.

In this AddStyleAction, the finally block of the apply path works out a Variant.PropertyAffects value from GetMaxAffectFromStyle(m_style) and passes it to m_settings.ResumeLayout. GetMaxAffectFromStyle also returns Variant.PropertyAffects. The related interfaces and wrappers now take VariantSettingsLayer.PropertyAffects, for example ResetView on the variant interface and on BriviVelVariant. So this file has to name the same type in both places, or the value it passes along will not match.

The behaviour stays the same. Only the type name changes on the local in the finally block and on the method's return type. I also add a using for ALLATO.Common, probably because the type now resolves from there, as the other AddStyleAction file does; that still needs a check. Core.Variant.WhatDoesThePropertyAffect is still used elsewhere, so its return type should be confirmed as the new enum. A build is the main test. A unit test could also check that a style's maximum affect reaches ResumeLayout unchanged.